The generated sample config gives the three starter heroes (110001–110003) no race skill, so the hero screens that show a hero's race skill have nothing to look up. The skill table has no matching entries either. The model-size rows also put a single "1" in the hero and hero-eat height fields, which the hero screens do not seem to read as a usable placement, so models sit in the wrong spot. The sample data should give each starter hero a race skill that resolves to a real skill entry, and use height values the screens accept, so the screens render in a test setup.

The generator writes a fixed set of tables. The hero_info table holds three HERO_INFO rows with stats, a fetter of "0", and a skill_str listing three skill ids per hero: 310011–310013, 310021–310023 and 310031–310033. The skill table registers exactly those nine ids through the Skill helper. The second argument is 1 for the first two skills of each hero and 2 for the third. Nothing in these rows names a race skill. The model-size helper fills every MODELSIZE row with "1" for hero_size_height and heroeat_size_height.

The hero screens read a race skill from each hero and look it up in the skill table. With no value set on the rows, the field falls back to its default. That lookup then finds nothing, and the race-skill part of the screen is empty or breaks. Giving the heroes an id is not enough on its own, because the id also has to exist in the skill table. The height fields have a related problem. The hero screens probably expect two values split by a semicolon, something like an x and y offset, rather than a single scalar. A lone "1" either fails to parse or places the model a pixel off. I need to check the parser on the consuming side to be sure of the format.

I will set race_skill on each hero to the next id in that hero's own range: 310014, 310024 and 310034. That keeps each hero's skills grouped and makes the mapping clear when reading the data. I could instead append the race skill to skill_str as a fourth entry. But the screens read race_skill as its own field, and the rest of the code probably treats skill_str as the active skill list, so mixing them could change battle behaviour. A separate field is the less risky choice.

Each new id then needs a Skill row. The second argument is 1 or 2 for the normal skills. I will pass 3 for the race skills so they are not mistaken for the normal ones, but I still need to confirm what that argument means inside Skill and whether the skill screens accept 3. I will add a short comment next to these rows so it is clear why they exist. For the heights I will use "0;-50" in both fields. This gives zero horizontal offset and lifts the model by 50 in whatever direction the screen counts. I leave hero_size, floor_size, hp_height and the other MODELSIZE fields as they are.

Other files need to match. HERO_INFO has to expose race_skill with a numeric type, and whatever serialises the struct must write it, otherwise the value never reaches the client. The usual pattern is for new serialised fields to go at the end, and I am assuming race_skill fits that, but I still need to check it. Any existing tools that read hero_info may also need updating.

A test should load the generated hero table and check that every hero's race_skill is set. It should then confirm that each of those ids resolves to an entry in the skill table. It should also parse hero_size_height and heroeat_size_height into two numbers and check they come out as 0 and -50. Finally, it should confirm that skill_str is unchanged for all three heroes, so battle data is not affected.